The stage-clear test does not close the clear popup the way a player does. It calls `OnClose()` directly because the OK button only appears after the clear animation ends, and that animation doesn't run in tests. The button path goes untested. The test should tap the real OK button instead.

Right now, after `NormalStageClearPopup` appears and the server record has a score, the test calls `OnClose()` directly. It then taps "OkButton" twice for `ClearResultPopup`. That skips the animation and the button that players actually use. The blackhole tests do the same with `BlackholeStageClearPopup`. The animation probably never finished because of the falling-particle code, which removes entries from `particleArray` inside its own `ForEach`. That is likely to throw. I'll iterate over a copy of the list there, so the animation can finish and the OK button appears.

Once the stage-clear popup is tapped through, the plain `Tap(name)` takes the last object with that name anywhere in the scene. A popup underneath can have its own "OkButton", so that lookup is ambiguous. I'll add an overload that takes a component and only looks inside it. It waits until the name shows up there, then taps it. I'll use it for both `ClearResultPopup` taps and for `GetEventItemPopup`. The test should confirm the flow still reaches stage select through real button taps.